The visualizer window still carries designer-default names such as toolStripMenuItem2, ToolStripMenuItem1 and dt1. These say nothing about what the items do: arranging windows, exiting, and holding the exported readings. The same goes for the matching localization entry. Anyone reading the code or driving the UI from tests has to guess. Give them descriptive names without changing behaviour or any displayed text.

LangVisualizer keeps each caption as a two-element string array indexed by language, plus a static property that returns the current entry. The caption for the "Упорядочить окна" / "Order windows" item lives in _VtoolStripMenuItem2 behind the property VtoolStripMenuItem2. That name only mirrors the designer-generated field toolStripMenuItem2 in the form. Its siblings already follow the tsmi convention: VtsmiSetZero, VtsmiExport, VtsmiSetIntervalForAll. So I'll rename the pair to _VtsmiArrange and VtsmiArrange, and the form field to tsmiArrange. The strings stay the same, so both languages display exactly as before.

This is a pure rename, so the risk is missed references. The form assigns toolStripMenuItem2.Text from the property, and that assignment needs updating. Designer code probably wires the field too and needs a look. The tests find controls by their string field name via Driver.Click and Driver.Get, so a stale name there compiles fine but fails at runtime. "toolStripMenuItem2" becomes "tsmiArrange", "ToolStripMenuItem1" becomes "tsmiExit", and "dt1" becomes "readingsTable". I'll also rename the separator toolStripMenuItem4 to toolStripSeparator4. The existing tests for window arranging, exit and export should pass unchanged apart from these names.